The device settings domain model types for properties, values and constants now live under the VELRITIX.Utility namespace. Grid extractors and setters still import them from the old OBROVIK.Utility location, so they no longer resolve those types. The worker needs to build against the renamed namespace.

This grid extractor, like its siblings, imports OBROVIK.Utility.DomainModel.DeviceSettings.Models.Properties and Models.Values. The types it uses from there (property descriptors and value models) have moved under VELRITIX.Utility.DomainModel.DeviceSettings. With the old using directives, the compiler probably cannot find those types. The class body references them by simple name, so only the using directives need to point at the new namespace. I am choosing that over adding aliases or fully qualifying names in the body because it keeps the files consistent and the edit minimal.

The same move touches many files: the other grid extractors, the abstract base, the grid setters that also pull in the Constants namespace, and some analytics and data access files. Not everything moves. OBROVIK.Utility.Ioc, Service, TaskManager and the other OBROVIK namespaces keep their imports, so I only rewrite the DeviceSettings ones. The test that matters is a clean build, and I still need to search the whole project for any remaining OBROVIK.Utility.DomainModel.DeviceSettings references.